The mission code, and some code near it, carries small pieces of redundancy that make it harder to read. FindObjectOfType calls have their already-typed results cast again with "as". Some temporaries exist only to be passed along or returned. A string concatenation appends a pointless empty string, and one local has a misleading name. Please tidy these up so the code reads more plainly. Behaviour must not change: missions load from the same resource paths, the completion and hint flow works as before, and returning to the main menu is unaffected.

In MissionCreator, the start-up code reads LAST_SELECTED_AIRCRAFT from PlayerPrefs into a local nomeAviao and then copies it straight into the field nomeHelicoptero. That local serves no purpose, so I'll assign the field directly. The loader that builds "Mission/"+nomeAviao+"/Mission_"+indexStr also ends with +string.Empty, which adds nothing. The generic FindObjectOfType<T>() already returns T, so the "as MissionCompleteLabel", "as PlayerInfosHud" and "as GameController" casts are noise. The local holding the complete label is called mission even though it is a label and not a mission, so I'll rename it completeLabel.

Every edit has to keep behaviour the same. The resource path string stays identical, including the zero-padded indexStr. The index < 10 padding, the dist < 30 and dist < 500 branches, the Invoke("missionCompleted", 5) call and the gameFinished guard all stay as they are. Dropping the casts changes no null handling, because FindObjectOfType returns null in the same cases either way. The existing dereferences of completeLabel, hud and gc are no more or less guarded than before. I won't fold in unrelated fixes here.

The same kind of cleanup applies in the files that go with this one. SetaPointToMission has the same redundant cast on MissionCreator. In InAppManager, the (decimal)(1) literal passed to CreditBalance can become a plain 1, which C# converts to decimal implicitly. An ownership check there also returns through a throwaway bool, and that can become a direct return. Other call sites with the same pattern probably deserve a look. To test, I'd check that a mission still loads for a known aircraft and index, and that an index below 10 resolves to the Mission_0N resource. Landing within 30 should still show the label and then complete. Landing under 500 should still show the hint.